When the interpreter fails while running interpreted code, the InterpreterExecutionException that reaches the host says nothing about where in the interpreted program it happened. We can't tell which virtual method, IL offset, arguments or locals were involved, and the host stack trace is lost once the exception is rethrown through the nested calls. The exception should carry a snapshot of the interpreter's call stack at the moment it first escapes, plus the host stack trace from that moment. Each frame should also be able to describe itself in readable lines.

Right now, when the interpreter executes a method it builds a frame, runs a MethodInterpreter over the body, and pops the frame in a finally block. By the time an InterpreterExecutionException reaches the caller, every frame on m_callStack has been popped, so nothing records where in the virtual program things went wrong. IVirtualStackFrame exposes method, arguments and locals, but it has no single way to render itself for a diagnostic.

I'll use an exception filter on the execute-method try block rather than a catch-and-rethrow. A filter runs before the finally blocks unwind, so m_callStack still holds the full virtual stack, innermost first. The filter always returns false, so the exception is never caught and the host stack is untouched. A catch, even with a bare throw, would pop frames at each level and disturb the trace. The nested interpreters raise the question of which level records the stack. Only the innermost one should, so I record only when VirtualCallStack is still empty. Outer filters then see a non-empty array and leave it alone. I also keep e.StackTrace in OriginalStackTrace at that first point, because later rethrows elsewhere may overwrite it. The exception type gets both properties, and VirtualCallStack defaults to an empty array so the length check needs no null test.

For display, DumpDetailedInformation on the interface and the base frame returns lines. It gives ToString for the location, then each argument up to Utility.ParameterCount(Method), then each local up to GetLocalCount, every section optional. Tests should check that a nested throw records the innermost-first stack exactly once, that the exception still propagates with its type unchanged, and that the dump honours each flag.